The rotating launcher's angle parameter is taken as radians, but designers configure it in degrees. A value like 30 produces a wild, wrapped-around spread instead of a 30-degree step. Configured angles should be read as degrees so that shot patterns match what is authored.

Right now LauncherRotate copies pram[0] straight into rotatePram.angle. Later the code builds realAngle as N times that angle and feeds it to Mathf.Cos and Mathf.Sin, so the value is treated as radians. The comment there even documents a step of 0.5. Config authors think in degrees, so an entry of 30 turns into 30 radians per shot. The cleanest fix is to convert once, where the parameter is parsed, by multiplying by Mathf.Deg2Rad. That keeps the trig code and the per-shot multiplication untouched. It is also consistent with how radius is already scaled, by 0.01, at that same spot. Converting inside the trig call instead would spread the unit assumption around.

I also need to update the comment to describe degrees, for example a 30-degree step putting shot 2 at 60 degrees. The other branch of that if/else, which I haven't rechecked, probably sets its own default angle. I should confirm it is in radians. Existing config data authored as radians also needs a look, since it would probably have to be rewritten in degrees. A test should confirm that pram[0] = 30 yields an angle of about 0.5236 radians, and that shot N=2 lands at 60 degrees.